The opening-sequence test only checks the camera track and the final settle. It never checks that a unit loaded by the opening's Load event shows up and plays the motion its play event starts. The test should confirm that the Mage is active and playing its victory animation partway through the sequence.

The test currently runs the player for 30 * 4 frames and checks the camera's z against the music position. Then it settles and checks the end state. Nothing checks that the Opening script actually instantiates its units. I want to find "Mage" under "World" at that same checkpoint, get its UnitSys.UnitBuilder, and assert two things: that the game object is active, and that its animation is playing "mg_mage_victory". Checking both catches a unit that was loaded but never switched on, and a unit that is on but never received the play event.

For the unit to build at all, the scene setup has to give the Opening component real art. The empty fx array becomes a Glow prefab, and the setup also provides a link-effect prefab, a skybox material and two eye textures. Without these, loading probably fails on missing references. I should still check that the Opening.xml timing actually has the Mage loaded and playing by the 4-second mark.